When a drug rating submit fails and the user confirms and submits again, the result of the second attempt is handled twice, so the response logic runs more than once. Each submit's result should be handled exactly once, however many times the user retries.

In the confirmed-submit branch, the code shows progressBar, collapses gridDrugMark, and then subscribes drugRateList_SetDrugRateResonse to drugRateList.SetDrugRateResonse. Nothing unsubscribes it first. After a failed attempt the handler is still attached, so a retry adds a second copy. Both copies then fire on the next response. The comment above the subscription already describes this double handling.

The smallest fix is to remove the same delegate right before adding it. Removing a handler that isn't attached does nothing, so the first submit still works. Every later submit leaves exactly one handler in place. I'm keeping the subscription in this spot and not moving it to construction, because drugRateList exists only in brief mode and is used here. I'll also rewrite the comment so it states the new behaviour. A test should fail a submit, submit again, and assert the handler runs once.